A model type that exposes a property symbol has no fluent way to mark that property's expression as localizable for its own type and its subtypes. Its text should go into the localized content. The marking must keep the symbol's existing metadata, such as the default value and attached services.

Today the file has extension helpers on PropertySymbol, such as the one that gets an element's displayed value. Symbols are now exposed fluently, with chained calls like WithService. Marking a property Localizable for an owner type, though, still means building and overriding metadata by hand. I'll add an extension that reads the current metadata for the owner type, ORs in PropertySymbolAttributes.Localizable, and calls OverrideMetadata. It returns the symbol so the chain continues. The metadata class has to match the symbol: a SerializablePropertySymbol gets SerializablePropertySymbolMetadata, any other symbol gets plain PropertySymbolMetadata.

I'm relying on the override inheriting the default value, serializer and services from the metadata it replaces. That needs a check against how OverrideMetadata merges. The ordering in a chain also matters. A service attached after this call should land on the new metadata. A test should expose a symbol with a default value, call this, then attach an HTML generator. It should then assert that Localizable is true, the default still holds, and the generated HTML carries the value.